The glider control script is hard to read because several local names are misleading or look like typos. The value read from the device accelerometer is called "touch" even though it is a tilt reading, the loaded sound clips have stray doubled letters, and each fruit pickup stores the collided object in a throwaway variable before destroying it. Anyone working on steering or pickups has to stop and decode these names. I'd like the locals to say what they hold and the pickup handling to read directly, with no change at all to how the glider steers, sounds or collects fruit.

In Start the script adds AudioSource components and loads clips from Resources. The clips for "SFX/apeat" and "SFX/spid" land in locals named applee and obstacklee, which look like typos and say nothing about what they hold. In Update, Input.acceleration.x is stored in a float called touch. It feeds transform.Translate(touch / 15f, 0f, 0f) when the glider's x is strictly between -0.6f and 0.6f, and it is multiplied by 0f in the branches where x is beyond -0.6f or 0.6f, which nudge charr sideways. No touch input is read here, so the name suggests the wrong thing.

I'll rename these locals to applesound, obstaclesound and tilt. All of them are method-local, so nothing outside the method can depend on them. I'm leaving the field names alone, the obstackle AudioSource in particular. Fields may be used elsewhere in the class or set up in the editor, and renaming them is a bigger change than this cleanup needs. The resource paths stay exactly as they are, and so do the 0.6f bounds, the divisor of 15f and the 0.01f drift. The tilt = tilt * 0f assignments keep the same meaning under the new name. I'm not changing what steering does at or near the edges.

In the trigger handler, each fruit branch (including "strawberry", "greenapple" and "yellowapple") copies other.gameObject into a GameObject called appleaa and then destroys it. I'll call Destroy(other.gameObject) directly. This is the same call with one less name. I thought about merging the fruit branches into one tag check, but that changes the structure of the handler, and it deserves its own look at whether the branches are meant to differ. Here each branch still sets increasehealth and plays apple before destroying the object. The "Finish" obstacle branch is untouched.

Because nothing observable should change, the checks I care about are regressions. Tilting should still move the glider by acceleration.x / 15 while inside the bound. Past ±0.6 the glider should still drift by 0.01. Each fruit tag should still play the eat sound, set increasehealth and remove the fruit. Both clips should still load from the same paths. A compile pass is enough to show the renames are complete inside each method.